Combining the generate-list and list options (-lg) is broken. The scanned files are appended to the argument list after the root and list-file name have been consumed, so the list stage then treats the wrong argument as its list file. Combined mode should scan the root and feed the found files straight to processing, with no list file written and the output path second, as with -l. Separately, a regenerated list file can keep stale lines from a longer earlier list, and ExifTool should launch reliably whatever its path.

Today the generatelist branch requires at least two arguments, removes root and filename from lst, and writes every match to a list file opened with File.OpenWrite. In inlist mode it instead appends each match to lst. The inlist block that follows builds fullpath from lst[0]. After those two RemoveAt calls, lst[0] is whatever argument followed the list name, and the scanned paths sit at the end of lst. So -lg never reads what it scanned. OpenWrite also does not truncate, so a shorter list leaves the old tail in the file.

I'll move the filelist declaration above the generatelist branch so scanned paths go straight into it. When inlist is set, one argument is enough, filename stays empty and is not validated, and lst is left alone so the outpath stays second, as with -l. The StreamWriter becomes null in that case. A using over null is legal in C#, and only the non-inlist path writes to it. For the file-writing path I'll switch to File.Create so the file is truncated. The inlist block still reads lst[0] as a list file. With -lg that is now the root directory, so that block probably needs guarding to skip reading the list when generatelist already filled filelist. That still needs a look.

ExeExifTool passes ToQuoted(exifPath) as FileName with UseShellExecute false. FileName takes a raw path, so the quotes are probably what breaks the launch. I'll pass exifPath unquoted. Tests should cover -lg with a root and an outpath, and confirm no list file is written. They should cover -g overwriting a longer earlier list, and a single-argument -lg call.